The tagged-value lookup in the .NET profile converter takes its UML element kinds, TaggedValue and ExtensibilityElement, from the RMS interop library. It should take them from the UML language interop library that defines the language's kinds, so the query matches tagged values by their real kind codes.

The lookup builds an RMS slot selector on the model and matches target elements of kind TaggedValue. It then adds a slot condition that accepts anything that is the same kind as ExtensibilityElement or a subkind of it, and filters on the name string. Both kind values are cast to short from RMSLib.UMLLanguageElementKind. Those short codes are what the query engine compares, so they must agree with the kind numbering of the language the model actually uses. Probably that numbering belongs to UML70INTERFACELib, and the RMSLib copy either diverges from it or is going away as the interop assemblies are reworked. I can see other interop changes moving in step, such as RoseClient now being typed as RMSClient instead of IRMSClient and a ModelSession property of type RMSSession being added.

The fix is small. I switch only the enum source for these two kinds. RMSSlotConditionKind, RMSTypeRelationKind and the selector and condition types stay in RMSLib, because they belong to the query machinery and not to the UML language. Other converters that cast UMLLanguageElementKind from RMSLib probably need the same switch, so I should search for them. A test should run the lookup against a model with a named tagged value and confirm it is found, and that a tagged value with a different name is not.